When a form is loaded from GetFormScreen, edited, and sent back through EditFormDesigner or SaveForm, the saved data ends up with duplicate controls and duplicate headers, because the navigation objects that came back with the form are stored again. Saving a form that was read should store only that form's header and body rows. Also, an edit request with no header or no body should be refused and leave the stored form alone.

SaveForm adds viewmodel.Header through the FormScreenHeader repository, then adds each body item after setting HeaderId and defaulting Text. EditFormDesigner does much the same for the body items. A form that was read through GetFormScreen and serialized comes back with the Control navigation filled on the header and the bodies, and with ScreenHeader filled on the bodies. Adding those entities probably makes Entity Framework treat the attached graph as new, so it inserts copies of FormControls and FormScreenHeaders. My fix is to clear Control on the header and clear Control and ScreenHeader on each body before the Add. The foreign keys, ControlId and HeaderId, still carry the links. Attaching the related objects as unchanged would also work, but it needs context plumbing that the repository probably does not expose. Nulling them is simpler.

EditFormDesigner also reads viewmodel.Header.Id and iterates viewmodel.Body without any check. A null payload would fail partway through, possibly after the old rows are already gone. I want to return BadRequest up front. Tests should check that a round-tripped form, edited and then saved as a new form, leaves 2 controls, 2 headers, and bodies mapped 1:1,1:2,2:1,2:2. A body-less edit should return BadRequestResult and leave the two existing bodies in place.